Several talent-effect calculators read max HP with an explicit integer cast on a lookup that is already asked for as an integer, `Formula<int>("CALC_LEVEL_MAX_HP", user_level)`. The affected methods include CALC_ADVANCED_EFFECT_TECHNICAL_TALENT and the CALC_ANIMAL_* family. The cast adds noise and suggests a conversion happens when none does, which may mislead whoever maintains these formulas. Please drop the redundant cast from each max-HP read in these calculators. Every talent's computed attribute values must stay exactly the same.

Each of these talent calculators does the same thing. It builds an LPC array, reads the player's max HP for their user level, clamps the talent level into 0..99, computes a tiered percentage, and scales max HP by it. The max-HP read is written as `(int)Formula<int>("CALC_LEVEL_MAX_HP", user_level)`. Because the generic argument is already `int`, the call probably returns `int` directly. If so, the leading cast converts an `int` to an `int` and does nothing at runtime.

The problem is readability, not behaviour. A reader who sees an explicit cast in front of a typed generic call will naturally suspect that `Formula<T>` returns something wider, such as `object`, `float` or `long`, and that truncation or unboxing happens here. In this code the percentages are floats and the products with MaxHP matter, so a phantom conversion next to the HP value is exactly the wrong signal. It invites someone to "fix" rounding in the wrong place. The same pattern repeats at nine sites: the first calculator in the file, CALC_ADVANCED_EFFECT_TECHNICAL_TALENT, and seven CALC_ANIMAL_* methods (ANCIENT_FUR, BLOODY_SHARP_TEETH, CRUEL_WILL, FAST_ENOUGH, FORCE_RAGE, OVERCLOCKING_LISTENING, WILD_ROARING, counting the first unnamed one separately). That makes it worth cleaning up consistently rather than leaving a mix.

I'll simply remove the cast and keep the generic type argument. There are alternatives. I could switch to `var`, or change the declared type of MaxHP, or drop the generic parameter and cast a non-generic result. Each of those either hides the type or moves the conversion elsewhere. Keeping `int MaxHP = Formula<int>(...)` states the type once, in the place the reader looks. The clamping of `level`, the tier coefficients and the comment text all stay untouched, so the percentage maths is unchanged.

Before editing, I need to confirm `Formula<T>`'s signature. If it really returns `T`, removing the cast is a pure no-op. If it returns `object` or some non-generic type, the cast is an unbox or conversion. Dropping it would then fail to compile, which is at least loud rather than silent, and I would have to reconsider. I should also check whether other calculators in this file, outside these hunks, use the same `(int)Formula<int>` form. Probably some do, and ideally they get the same treatment so the file reads uniformly. Any `Formula<float>` or other typed reads that carry casts to a different type are a real conversion and must be left alone.

No other file needs to change. Callers see the same returned `object` (the LPC array), and the registration of these methods by name is unaffected. Nothing about `user_level` handling changes either. It is passed through to the formula exactly as before.

For a test, the useful thing to pin down is equivalence. Take a few representative user levels and talent levels for a couple of these calculators, for example CALC_ANIMAL_FAST_ENOUGH with its two tier tables and CALC_ADVANCED_EFFECT_TECHNICAL_TALENT. Cover level 0, a mid-tier value, 99 and something above 99 to exercise the clamp. Assert that the returned attribute id and amount pairs match the values produced before the edit. Compilation itself confirms that `Formula<int>` yields an `int`.